Choosing the AdaptGeometry analysis type currently gives the same results as a plain check. Each location, scenario and soil profile is calculated once on the given surface line, even when the required safety factor is not met. The design calculation should change the inner side of the dike, by adding a shoulder or flattening the inner slope, as the failure mechanism advises, and recalculate until the requirement is met. If the requirement is still not met after a bounded number of tries, the result should say so. For stability, the number of iterations used should be reported.

Today, CalculateOne in DesignCalculator does everything in one pass. It creates the kernel wrapper, builds the PL lines from the location's surface line, calls Prepare and Execute, then calls PostProcess with an empty result message and fills in LocationName and ScenarioName. Nothing looks at the analysis type. An AdaptGeometry project is treated like any other, and a failing dike simply reports its failing factor.

To iterate, I need the prepare-and-execute step on its own. I'll split it into a Calculate helper that rebuilds the PL lines and returns the kernel output. PL lines depend on the surface line, so they must be rebuilt each time the geometry changes. CalculateOne then runs Calculate once. Only when damProjectData.AnalysisType is AdaptGeometry does it enter a Design loop. After that it post-processes whichever output is final. The analysis type has to be passed into CalculateOne from the job loop.

The wrapper knows what "met" means for its mechanism, so each wrapper gets an EvaluateDesign that returns whether the design is met, plus an advice and a message. The other wrappers are getting it too. Stability advises a shoulder when the slip circle exits beyond the shoulder top, or beyond the inner toe if there is no shoulder; otherwise it advises a flatter slope. Piping advises a shoulder, because that lengthens the seepage path. The loop raises the slope tangent by SlopeStep or the shoulder width by ShoulderStep. The shoulder height stays at half the crest-to-toe height. The loop runs at most MaxDesignIterations times and stops early if the advice is None.

Each iteration builds a fresh surface line from the original, not from the previous adapted line. It applies the slope first, and only if the tangent has grown beyond the original. It then adds the shoulder, if its width is positive, to that result. Chaining adaptations on already-changed lines would compound changes and leave old shoulder points around. Starting from the original keeps the geometry a simple function of the two parameters. The adapted line goes into a copy of the location through Location.Copy, so the project's location is not mutated. I still need to check that Copy exists and returns a proper copy. SurfaceLineAdapter must also leave the original line untouched and put DikeToeAtPolder on the new toe. The shoulder construction probably reads the slope gradient from those characteristic points on the slope-adapted line.

Edge cases: a stability output with no items gives no advice, so the loop ends at once. A design that is met at the first evaluation takes zero iterations. Otherwise the final evaluation message becomes the result message passed to PostProcess. When the design is not met, every design result gets CalculationResult.MaximumIterationsReached. StabilityDesignResults.NumberOfIterations is set only when there is a stability result and the analysis type is AdaptGeometry. Exceptions from a failed Prepare still propagate to the existing catch per job, now possibly from inside an iteration.

Tests should cover several cases:
- A case already meeting the requirement: zero iterations and the surface line unchanged.
- A stability case that needs a shoulder: the width grows in steps of 2.0 until met.
- A slope advice: the tangent grows by 0.5.
- A case never met: it stops after 25 iterations and is labelled MaximumIterationsReached.
- A non-AdaptGeometry analysis: results still match the earlier single calculation, with an empty message and no iteration count.